When a path holds a dot anywhere, the extension of the original and the output path is taken from the first dot onward. "a.tar.gz" comes out as ".tar.gz", and a file with no extension in a dotted folder, such as "C:\docs.v2\readme", gets ".v2\readme". The extension should come only from the file name's last dot: ".gz" in the first case, empty in the second. Separately, collapsing doubled backslashes turns a share path "\\server" into "\server", which breaks it.

Right now, whenever the path contains a dot, both setters take a Substring from the first IndexOf(".") to the end. So dots in folder names leak into OriginalExtention and OutputExtention, and multi-dot names keep every suffix. I'd rather not hand-roll a LastIndexOf plus separator check. Path.GetExtension already does exactly this: it returns the part from the last dot of the final segment, or an empty string when that segment has none. I keep the existing Contains(".") branch, so a path with no dot at all still goes to the else branch as before. Inside the branch, a dotted folder with a dotless file now yields "" rather than a fragment. I feed GetExtension the path with backslashes turned into forward slashes. That way the backslash is treated as a separator regardless of platform, and this part behaves the same everywhere.

The original-path setter first replaces every "\\\\" with "\\", so "C:\\\\dir\\\\" classifies as a folder. A UNC path that starts with two backslashes gets reduced to one. I prepend a single backslash when the value starts with a doubled pair, which restores the share prefix while other doubled separators still collapse. Tests should pin down three things: "a.tar.gz" gives ".gz" for both extensions, "C:\docs.v2\readme" with "D:\out.v2\readme" gives "" for both, and the existing folder cases keep a null extension.